The view's screen/world conversion and figure-picking methods have opaque, inconsistent names: some callers use unreadable names, others use ToWorld/ToScreen. I want one clear naming scheme that states the direction of each conversion, so the snapping and mouse-tool code reads plainly and is easier to maintain.

ApplySnap builds its search window from the cursor ±GripSize on each axis. It turns both corners into world coordinates through form.View.LTKFm8csg2, then asks form.Hikg2H36pA for the figures inside that Boundf, passing false, false and true. Nothing is wrong with what it does. The problem is that the names say nothing. Other tools do the same conversions under ToWorld and ToScreen, and the snap monitor uses PThFKyLkkr for world-to-screen. I rename the methods themselves to DeviceToWorld, WorldToDevice and PickFigures and update every caller. Keeping the old names as aliases would leave two spellings alive.

In ApplySnap this is a pure rename, so the window bounds, the picking arguments and the empty-result branch must stay exactly as they are. The compiler should flag any caller I miss. A test should pin down that a fixed cursor and view transform still give the same world corners and the same picked figures.